Job executors report their outcome using a mix of alias status names: Success, BackOff, Resume, Rescheduled, Failed, Complete, Submitted and others. Each one means the same as a canonical state. This makes it hard to tell which states the scheduler really handles. The wanted outcome is that every job reports one consistent, canonical status for completion, retry, error and waiting. That way the duplicate aliases can be dropped.

In this executor, the success path returns a JobResponse with status JobStatus.Success. The retry path sets IsReshedule to true, sets RescheduleTime to DateTime.UtcNow plus 2000 ms, and uses JobStatus.BackOff. Other executors express the same outcomes as Resume, Rescheduled, NotStarted, Complete, Failed or Errored. The underlying problem is that JobStatus has grown synonyms, and each caller picked a different one. A TimerJobStatus enum elsewhere carries the same kind of aliases, and those are being removed. So I map success to Completed and the retry to Reschedule. I keep the existing Error results as they are.

I am not adding yet another alias. The aim is to shrink the vocabulary, so every job executor, the cache job and the TimerJobStatus callers need the same treatment in one pass. Anything that still uses a removed alias will stop compiling, which helps me find them. Still, whatever compares or persists status values should probably be checked to confirm that Reschedule and Completed are what it expects. The existing test should assert JobStatus.Completed after a run.